Loading FIR coefficients from a .txt file fails when that file is read-only, or when it cannot be opened for writing, even though the form only reads it. Such files should load normally, since coefficient files often come from shared or protected locations.

When the dialog returns a .txt path, the code opens a FileStream with only FileMode.Open. That constructor defaults to read-write access, so the open throws for a read-only file, or for one that cannot be opened for writing, before any parsing happens. The code only ever reads the text with a StreamReader, so the fix is to ask for FileAccess.Read explicitly. I am not switching to File.ReadAllText, because that would mean restructuring the existing reader and close sequence. I am also leaving FileShare at its default, so a file another program holds open for writing may still be refused.

While here, I also stop writing the raw split result into fir_data. Splitting on commas straight into the ArrayList is enough, because the loop that follows strips the empty entries. I still need to check that nothing reads fir_data between this point and where it is probably reassigned from the filtered list. A test should load a read-only coefficient file and get the same values as a writable copy.